The document import code has built up dead code that makes it harder to read and makes the compiler raise warnings. There are empty `if` blocks that test `procedura`, `ile` and `dsKsiegowosc.kkk`. There is an empty `else` branch. `ExecuteScalar` results are stored in a `licznik` local that is never read. A `dokForm` is created in the file-processing path and never used. A `procesuj` flag is set and then overwritten before it is read. I want these removed with no change in behaviour. Import, mapping updates and rollback should do exactly what they do today. The point is that real logic and real warnings are no longer lost among the leftovers.

The import routines in this file work, but they are full of statements that do nothing. Near the automat and dekret dispatch there are two empty `if (procedura) { }` blocks. In `importujDekrety(int ile)` I find an empty `if (ile > 0) {}` at the very top. Inside the `Importuj || ile > 0` branch there is an `if (ile > 0)` with empty then and else parts. That branch also has an empty `else`, and at the end an empty `if (dsKsiegowosc.kkk == 0)` block. None of these has a body, so the cleanup is mostly about reading. The reader has to confirm, one by one, that each of them truly does nothing.

The other problem is unused locals. `wycofajLoga` and the two mapping commands (delete and update) assign `command.ExecuteScalar()` to `object licznik`, and nothing reads it. The statement is kept only for its side effect. I will call `ExecuteScalar()` as a plain statement and keep it, along with its try/catch and the existing `Log.LogAdd` and `MessageBox.Show` error messages. Switching to `ExecuteNonQuery` would also fit these update and delete statements. I am not doing that, because the goal is zero change in behaviour, and I do not want to change which ADO.NET call runs.

The file-processing method builds a `dokForm frm = new DokumentLibrary.dokForm();` and never uses `frm`. I have to check whether removing it could change anything. Building a form can have side effects in its constructor, so the `dokForm` constructor probably needs a quick look. If it only sets up controls, dropping the instance is safe. The `procesuj` logic there is `!pokazEkran`, then an empty `if (pokazEkran)`, and then an unconditional `procesuj = true`. Only the last assignment matters. I will declare `bool procesuj = true;` directly and keep the `if (procesuj)` wrapper so the structure stays recognisable. Inlining it away would be a larger change than this cleanup calls for. I will also say clearly that `pokazEkran` no longer affects whether processing happens. That was already true, but now it is visible.

The brace layout of `importujDekrety` needs care. The empty `kkk` check sits after the closing brace of an enclosing block. When I remove that check I must close the enclosing block correctly and keep the trailing `Log.LogAdd` about closing the session inside the `Importuj || ile > 0` branch. The call to `saveDekToOptima` and `ZamknijSesjeImportu` must stay under the same condition. The `Agreguj` check stays as it is.

Related files get the same kind of treatment. The SQL connection builder has a `connectionString = ""` assignment that is overwritten later. The grid export has an unused counter `i` and a two-step `columnName` initialisation. The parser has a duplicate lookup in `ceNSU` and a stray double semicolon. In the parser I need to confirm that `cena` holds the same "Cena" value that `getParametrPCMLine("Cena", line)` would return. Otherwise switching to it would change the result.

No new tests are strictly needed. Existing behaviour should hold, though. Importing dekrety with `ile > 0` and with `Importuj` set should still aggregate when `Agreguj` is set, save and close the session. A failing `wycofajLoga` update should still be logged. Processing a file should still go through to the Optima save whatever `pokazEkran` is set to. A clean build with fewer warnings is the main signal that the change worked.